Deleting or inserting an order can leave inventory in a bad state. DeleteInvoiceFile puts stock back and returns serials before it tries to delete the document, and InsertNewOrder commits stock and takes serials before it inserts the document. If that delete or insert fails, for example because the document is missing or already exists, the stock and serial changes stay applied anyway. A failed delete or insert should report failure and leave stock and serials untouched. This matters most for retries and duplicate submissions, which today silently distort inventory.

Right now both service methods do their side effects first. DeleteInvoiceFile loops over InvoiceItems, adjusting stock only for items with EsServ == 0, then re-adds each serial through _saseriRepository.AddSerial. Only after that does it call _safactRepository.DeleteInvoiceFile with NumeroD and TipoFac. InsertNewOrder does its stock and serial work and then calls InsertNewInvoiceFile. A comment in the delete method already says that a failed delete leaves these updates applied. That is the bug: the document operation is the step that can be rejected, and it runs last.

The simplest fix is to run the repository call first and return (false, response.Item2) right away when it fails. The stock and serial work then runs only once the document row has actually been deleted or inserted. I could wrap everything in a transaction instead, but the service only holds repository references, and I would have to check how they share a context. Moving the call first gets the wanted behaviour without that. One case is left open: if a stock or serial update fails after the document step succeeds, nothing rolls back. That was already true, and I won't claim otherwise. The success return stays (true, "errorMessage"), so existing callers that check only the flag keep working. The doc comments need rewording to match the new order.

For tests, inserting the same order twice should make the second call fail and leave stock exactly as it was after the first. Deleting a document that is no longer stored, using the real entity with its items and serials, should return false with a non-empty message and leave the stock and serial counts unchanged.